The presentation view models and installation classes spell out configuration access as AppSettings.ConfigManager.ConfigData and carry using directives they no longer need. This makes the code noisy and inconsistent. The wanted outcome is shorter, uniform references to the configuration manager, with behaviour unchanged.

In this view model the installer-version lookup builds a registry path from ProductKeyPath plus the configured product. It also reads the configured version. Both values are reached through the fully qualified AppSettings.ConfigManager.ConfigData. The file already has a using for Com.Hp.Evraria.Lfp.Ins.Model.AppSettings, so the plain ConfigManager name should resolve to the same type. The using for Presentation.UserControls appears unused here, and I plan to drop it. I still need to check that nothing else in the file relies on it.

The same shortening applies to the other view models and installation classes, which read Product and PublicityConfiguration the same way. One installation class needs a Model.AppSettings using added so that ConfigManager resolves there. In that class I'll also use the HPDIIProcessError alias instead of spelling out Model.Enumerators each time. This is a rename-only cleanup, so no new test is warranted. The check is that the build succeeds without ambiguity errors, and that the product and version values and the registry paths built from them stay identical.